When a learner grades some new cards and then opens the same book again on the same day, the count of new cards offered drifts. It can keep shrinking with each opening, jump back up to the full allowance, or keep showing a stale non-zero count after the day's quota is used up. Reopening a book should show exactly the new cards still left from today's quota, every time.

In the today-list estimate, the code writes back into the `NewItemMax` property. It sets it to `NewWordLoopDefault` when it is below 1, then subtracts the number of history rows started today. Because the configured maximum itself is consumed, a second estimate on the same object subtracts today's count again. `Player.Instance` probably hands back a cached player, which would make this visible on every reopen. Once the value drops below 1, the next call resets it to the default, so the quota jumps back up. Separately, `_NewToday` is only assigned inside the `NewItemMax > 0` branch, so when no new cards remain it keeps whatever value it had before.

I'll compute a local `newItemMax` from the property, without writing to the property. I'll use that local for the remaining count and for the `Take`, and assign `_NewToday = cNew` outside the branch so it becomes 0 when the quota is spent. A test should seed more cards than the default quota, grade three, and reopen twice, expecting 7 both times. After grading everything, it should expect 0 new and no start item.